The grey-tone colouring of text boxes is written out in two places. One helper paints a tone/speed row pair by index. The apply step separately sets the summary boxes' back and fore colours by hand. Any change to the colour scheme, such as the 128 threshold for white text, has to be made in both places, and the two can drift apart. I want a single shared piece of colouring logic that every box uses.

Right now `paint(int i, byte tone)` is an instance method that sets BackColor and ForeColor on both `tones[i]` and `speeds[i]` at once. It uses a grey of `Color.FromArgb(tone, tone, tone)`, with white text below 128 and black otherwise. It is called from the row-building loop and from the validation loop when a row parses correctly. The loop that commits values into `color`, `speed` and `boxes` repeats the same two colour assignments inline on `boxes[i]`, because the index-based helper only knows about the tones and speeds arrays. That coupling to specific arrays is the reason for the duplication.

I'll change the helper so it takes a single TextBox and a tone. It then needs no instance state, so I make it static. The existing call sites each become two calls, one per box, which keeps today's behaviour of colouring both boxes the same. The inline code for `boxes[i]` becomes one call. An overload that takes the index plus an extra box would keep the array coupling, so I prefer the per-box form.

The Salmon error colour on an invalid tone stays as it is. A test should check that the grey and the text colour are unchanged, including at the 127/128 boundary.